The trend-analysis code decides "increasing / decreasing / no trend" in two places: once in the seasonal test, as a chained ternary, and once in the plain Mann-Kendall routine, as an if/else block. Both must follow the same rule, that |Z| has to exceed myZValue in the same direction as S, but nothing keeps the two copies in step. The seasonal routine also computes a per-season maximum it never uses, and it copies the slope list before taking the median. This is a behaviour-preserving cleanup so the rule lives in one place.

Right now the seasonal routine sets result.Result with a nested conditional: S > 0 && z > myZValue gives Increasing, S < 0 && z < -myZValue gives Decreasing, otherwise None. The non-seasonal routine reaches the same answer through a local trend variable and an if/else chain, with the explaining comment attached only there. The two agree today, but if someone changes the threshold comparison, for example to >=, in one copy, the two tests quietly diverge. I'll move the rule into one private static helper that takes S, Z and myZValue and returns the TrendType. Both call sites use it, and the comment becomes its summary. A shared helper is better than picking one of the two inline forms and copying it, because copying is exactly how they could drift apart.

While I'm in the seasonal method, I'll remove maxValuesPerSeason. It is computed from x.Count and values.Count and read nowhere in the visible code, so I'll search the rest of the method before deleting it. The median call wraps slopes in a new List<double> before Statistics.Quantile. If Quantile sorts its input in place, passing slopes directly reorders it. That is harmless only if slopes is not read after that point, and nothing after it in the method touches slopes. I still need to check Quantile's signature to confirm it accepts the list directly.

Edge cases to keep intact: S == 0 always gives None whatever Z is, and a Z exactly equal to ±myZValue also gives None, because the comparisons are strict. Tests should run both routines on the same series and assert the classification is unchanged at these boundaries. They should also check that Slope stays the median of the pairwise slopes.